Inside the forms namespace, some type references use bare short names, such as HRMApplication in the RALRANORWorkerOfferSummaryHireView helpers that compute the submitted-by and last-approved-by dates. Others write the full global::Dynamics.AX.Application path. Inside Dynamics.AX.Application.Forms a short name can bind to something other than the application class, for example a form or member with the same name, and the build then breaks or binds to the wrong thing. I want every such reference to point unambiguously at the application-level type, in this form and in the related forms, without changing behaviour.

Both helpers on RALRANORWorkerOfferSummaryHireView declare an HRMApplication local with the short name and default it, then create it with new HRMApplication(). The worker offer local is already declared as global::Dynamics.AX.Application.RALRANORWorkerOffer and created with the full path, but its default(...) expression still uses the short RALRANORWorkerOffer. The two methods are the getSubmittedByDate and getLastApprovedByDate wrappers. The rest of each body stays the same: the trace calls, the publisher scope, the null-date initialisation, and the Find/FirstOnly calls on workerOffer.

The cause is name lookup in C#. Inside namespace Dynamics.AX.Application.Forms, a short identifier is resolved first against the enclosing class and its nested types and members, then against the Forms namespace, and only then against Dynamics.AX.Application. A form class or a member called HRMApplication, or a nested RALRANORWorkerOffer, would capture the name first. That holds most clearly for RALRANORWorkerOffer, which is probably also a data source name on some form. Writing global::Dynamics.AX.Application.X removes the dependence on what happens to be declared nearby. A using alias or a plain Dynamics.AX.Application.X would also work, but the global:: form is what the surrounding code already uses. The first lookup segment can itself be shadowed, so global:: is the one form that cannot be. I keep the style consistent rather than mixing approaches.

The same ambiguity shows up elsewhere, and the related forms need the same treatment. Those include references to HcmWorker (find, findByPerson, __k_HcmWorkerId, new HcmWorker()) and to the AssetLending data source property and its backing field. In the request-trans-mail-history form, the data source property named like the table gets a different name, and the class becomes partial. One place goes the other way: the QuickFilterControlBuild cast drops its namespace prefix and uses the short name. So the rule is to qualify where a collision is possible, not to qualify everything blindly. Other short names here, like HcmPersonImage and HcmPosition, probably need a check too.

There is no behavioural change, so the main test is compilation. The project should build with no ambiguity errors. Each of the two date methods should still return the same date for a given worker offer as before, and both should still write their enter trace and publisher scope. A quick regression check on the worker-offer summary hire inquiry form is enough to pin that down.